The simulated serial responder builds its ACK, NAK and echo responses with redundant byte casts on control characters that are presumably already bytes. This adds noise to the simulator code. Clean it up so the responses read plainly, with the bytes sent left unchanged.

In the branch that builds `responseBa_`, every control character (NAK, ACK, STX, ETX) is cast to `(byte)` before it goes to the `ByteArray` constructor or to `Append`. The same code already uses `ACK` uncast inside `new byte[] { ACK }`, which compiles if `ACK` is a byte constant, but would also compile if it were an int constant in byte range. That alone does not make the casts redundant for ACK. I expect ACK, NAK, STX and ETX are all byte constants, but I need to confirm that before dropping their casts. If any of them were a char or an int, removing the cast could either fail to compile or select a different `ByteArray` overload.

So the plan is to remove the casts and change nothing else. The branch conditions, the ACK/STX/text/ETX/LRC ordering and the `CalculateLrc` call all stay as they are. A test should send "nak", "ackrequest" and arbitrary text and check the exact response bytes, so any overload change would show up.